When the user cancels the progress dialog during assembly processing, the manager keeps going or leaves the transaction it opened itself uncommitted. Cancelling should stop work promptly, and a transaction this class started should be committed rather than left dangling for a caller that never knew about it.

Right now, in the branch where the copy is matched to the main type by deleting its extra members, nothing checks for cancellation first. So a user who has pressed cancel still gets a destructive pass. I want an early return there when Progress.IsShown and Progress.WasTerminatedByUser. In the per-item loop, the existing cancel check returns immediately. That is fine when the caller owns _tr, but if _transactionWasEmptyAndWasInitalizedHere is true, nobody else will ever close it. So before returning there, I commit it through TransactionUtilities.Commit.

Later there is a check that deliberately skips closing the transaction on cancel. Its comment already says the transaction should only be committed here when this class started it, but the condition ignores that flag. Adding !_transactionWasEmptyAndWasInitalizedHere makes the code match the comment, so a self-started transaction falls through to the normal closing path. Tests should pin down three things: cancel before the delete branch makes no deletions, a self-started transaction is committed on cancel, and a caller-owned one stays open.